Several local variables in the MainWindow code have names that don't match what they hold. The role key is called `phase`, the open-app presence list is called `overlays`, and the grace-date string is called `bau`. The plan name is a bare `p`. Anyone reading the role-change check, the subscription label or the presence tabs has to work backwards to learn what each value means. I want these locals renamed so each name says what the value is, in line with the Portuguese naming used around them. Behaviour, text shown to users and control flow must not change.

In the role check, the key that joins `admin` and `access` as text ("True|False" and so on) is stored in a local named `phase`. That key is compared with `_papelDesenhado` and then assigned to it. The field already calls this a "papel", so `phase` suggests a lifecycle stage that isn't there. I'll rename it `papel` so the local and the field read as the same idea. The condition stays the same: the key differs and `DashboardCard` isn't visible.

The subscription label method assigns `u.NomeDoPlano` to `p` and uses it in every branch: overdue, grace, days left and the short due date. The trimmed `AssinaturaCarenciaAte` sits in `bau`, and that name tells the reader nothing. I'll use `plano` and `carenciaAte`. I'm not folding `p` back into `u.NomeDoPlano` everywhere. A short named local keeps the long ternaries readable, so a clear name is better than removing the local.

In the presence popup, the list filtered on `item.AppOpen` is named `overlays`, while its partner is `closed` and it feeds the "ABERTOS" tab. `open` pairs with `closed` and matches the tab. In C# `open` isn't a keyword, so it works as an identifier. Other partial files of `MainWindow` are getting similar tidy-ups at the same time, such as `botoesLivres` becoming `botoesTravados` and fully qualified `System.Windows...` names being shortened. So this file should follow the same convention and need not touch anything beyond its own locals.

I need to be exact on the edge cases. `carenciaAte.Substring(0, Math.Min(5, carenciaAte.Length))` must keep the same bound and the empty-string fallback to "· venceu". The `dias > 1` and `dias == 1` boundaries and every literal string must stay character-for-character the same. Each rename has to cover every use in its scope, or the build breaks, which at least makes a missed spot obvious. I also need to check that none of the new names shadows a field or another local in these methods. Probably none do, but `open` and `plano` are worth a quick search.

A test should pin the label output for the cases that already exist. Those are exempt or no plan returning `RoleName`, overdue with and without `VenceEmCurto`, grace with a long date cut to five characters and with an empty date, days left at 2, 1 and 0, and the plain fallback. The output should be the same before and after. For the role key, calling it twice with the same flags while the dashboard is hidden should lay out the view only once.